In a newly set up company, typing an item's barcode into the item lookup while entering a sales document does not find the item, even though the item exists with that barcode. Barcode lookup should return that one item, with its id and barcode. An unknown barcode should still say the item is not found, and a request without a location should still be rejected.

In the AbLookupOn enum, Barcode is 0 and Barcode_Code_BatchNo_MultiDetail_JwelleryTag is 1. The comment I am adding records the cause as I understand it. A new company's setup stores barcode-first lookup as Barcode, while the lookup code probably branches on the full-order name Barcode_Code_BatchNo_MultiDetail_JwelleryTag. So a value of 0 likely matches no branch and the barcode search never runs. I could change the setup default to 1, but companies already created this way would still hold 0. I could add a Barcode case wherever the lookup switches, but that means finding every such place. Making the full-order name an alias of Barcode fixes both kinds of company with one edit. I still need to check whether any stored setting or code path uses the literal value 1, because after this change that number has no name. Since two names now share the value 0, anything that turns the enum into a name string also deserves a look.

The test creates an item with a unique barcode derived from a new Guid. It then calls GetLookupInfo for a Sales voucher and asserts that exactly one row comes back, carrying that item_id and barcode. It also checks that an unknown barcode returns "Item Not found" and that leaving out location_id returns "Invalid Input : location_id".